Item thumbnails and the row selection icon are loaded from paths built by gluing hard-coded backslashes onto the image folder and the startup path. That ties the goods grids to one path style. It also risks the display code looking somewhere other than where the downloader saved the `.jpg`. Rows can then silently disappear, or loading can fail, whenever the folder name or platform separator differs. The image paths should be built the same portable way everywhere they are written or read.

Separately, opening an item's effect data without a chosen period currently passes an empty period. It should default to the last seven days.

Right now this form builds every thumbnail path as `this.ImageFolder2 + @"\" + <id> + ".jpg"`. The id is `itemid` for the goods grid and `tbid` for the two places that fill `dgv_tbgoods`. The row's select icon comes from `Application.StartupPath + @"\images\select.png"`. The `File.Exists` check and the following `Image.FromFile` each rebuild the string independently. The download code in another form saves the file with the same hand-built concatenation, and its comment says `AddGoodsRow` rebuilds that exact path. So correctness depends on every copy agreeing character for character.

The root problem is that the separator is a literal backslash in many places. `ImageFolder2` itself is defined as `BaseDirectory + @"\image"`, and `BaseDirectory` probably already ends in a separator, so the folder string likely carries a doubled backslash. I am changing that definition to `Path.Combine(BaseDirectory, "image")`. Once it no longer ends oddly, every consumer has to join with the platform separator, or reads and writes drift apart. On Windows `Path.DirectorySeparatorChar` is still `\`, so behaviour there is unchanged. Elsewhere the paths stop being wrong.

I am considering converting each site to `Path.Combine(ImageFolder2, id + ".jpg")`. I am keeping the existing concatenation shape and only swapping the literal for `Path.DirectorySeparatorChar`. That keeps the edit mechanical and identical across the saver, `AddGoodsRow`, the detail panel and the loaders here, which is what matters for them to agree. For the icon there is no id concatenation, so `Path.Combine(Application.StartupPath, "images", "select.png")` reads cleanly and I use it there.

There are edge cases to watch. Concatenating a string, a char and a `DataRow` object still yields a string, so the types are fine. `Path.Combine` does not append a trailing separator, so `ImageFolder2` now ends in `image` with nothing after it. Every join must add exactly one separator, and any remaining `@"\"` or `"\\"` join on `ImageFolder2` would mismatch. I need to grep the whole project, not just this form, for leftover backslash joins against `ImageFolder2` and `StartupPath`. The database connection string in the update tool still uses `"\\DB\\..."`. That is a different folder and I am leaving it alone for now.

The other change in this form is the `else` branch that calls `LoadItemEffectData(this.SelectedItem, "")`. An empty period string probably matches no known range, so the effect view comes up empty or undefined. Passing `"最近七天"` makes the default explicit: the last seven days. This must be the exact label the period handling expects, so I will check it against the strings `LoadItemEffectData` compares with.

For tests, I would pin down that the path the downloader writes equals the path the grid loaders check with `File.Exists`. The same goes for the path they open, given the same id. A test should also confirm that `ImageFolder2` resolves to `BaseDirectory` plus `image` with no doubled separator. The select icon must resolve under `images`. Finally, opening effect data with no period chosen should request the seven-day range rather than an empty one.